The key-map switching helper is named as if it reacts to key-up, but it runs on key-down and consults KeyDownMap. The flag that holds its result is also misspelled. Anyone reading the key handling is misled about when map changes happen. The names should match the real behaviour, and the behaviour itself must stay exactly the same.

ChangeKeyUpMapAndAnimation is called from the key-down path. Its doc comment describes looking up KeyDownMap and falling back to map 0. It also makes the blink target follow whichever map ends up active. The name says "KeyUp", which contradicts the comment and the call site, so a reader could assume there is a separate key-up mapping. The local that holds its return value, isChageKeyMap, carries a typo. Later it drives the fallback: when it is false, the code calls the helper with 0 to restore the default map.

This is a pure rename. The helper becomes ChangeKeyDownMapAndAnimation and the flag becomes isChangeKeyMap. I have to update the declaration, the call before the command lookup, and the reset call inside the isChangeKeyMap == false branch, all consistently. The method is private, but I should still search the project for any other references before renaming, probably including reflection or string uses, though that seems unlikely. No logic changes, so existing behaviour tests are the guard. The thing they need to confirm is that an unmapped key still reverts to map 0.